The loadout screen should show the free cosmetic choices plus whatever the player actually owns from the backend inventory. It should refresh after a purchase. Today the scene offers a fixed set built from the whole catalog and the enum names, whatever the player owns. Picking an owned item, such as a newly granted thruster, should set it on the player's ship template.

Right now the scene builder fills each loadout group statically. Ships and Skins are the free lists concatenated with every catalog key of that class. Thrusters, IonTrails, Explosions and Bullets are just every enum name. So what is offered does not depend on what the player owns. I'd rather have the scene hold one list per item class, named after the class (ShipShape, Skin, Thruster, IonTrail, Explosion, Bullet). Each list holds only the free choices, taken from FreeShips, FreeSkins and the guest template's keys. Then, when InventoryHandler.GetInventory succeeds outside a game, it instantiates an InventoryItemPrefab under the list whose name matches each owned item's ItemClass. Naming lists by ItemClass avoids a separate mapping table.

Re-fetching must not duplicate buttons, so I track the spawned ones and destroy them before re-adding. UIHandler needs a prefab reference, and the test scene needs the prefab object. The test should pin down three things. First, the exact free set offered at start. Second, a granted ThrusterMagma appearing under Thruster after navigating store and back home. Third, pressing it sets PlayerTemplate.ShipThrusterKey.